Importing a DXF that contains TEXT entities does not give usable text. The text string, position, height and angle are never read. The imported object picks up the whole background drawing as its own geometry, and it does not keep its alignment or spacing. Reading a second DXF can also pick up state left from the first, and spline curves come out wrong. Imported text should keep its string, place, size and angle and draw correctly.

Right now the TEXT branch of the group-code parser is empty, so nothing from the entity reaches tObj. When the entity is finished, tObj.gFile is set to gFile, which is the background drawing and not any glyphs, and the object is pushed onto TObjects before Alignment, Scaling, Spacing and vSpacing are set. Because tObj is copied into the array, probably as a value type, those later settings never reach the stored copy. tObj is also never cleared, so one TEXT's fields carry into the next. I'll read code 1 into Text from rLine so spacing in the string survives, 10 and 20 into Location, 40 into Height and 50 into Angle. I still need to check that Angle expects degrees, since DXF stores it that way. Then I'll set the defaults and build the outline with TextObjectToGeometry before appending, and reset tObj afterwards. DXFEntType also needs resetting with the other per-load state, so a new file doesn't start in the last entity type of the previous one.

The spline call passes cv to SplineKnots, but the knot array is sized cv + degree. It probably expects the last control-point index, so I'll pass cv - 1 and confirm against the SplineKnots signature. A test should export text and background to DXF and read it back, checking that the entity count equals the text geometry plus the background. It should then load a second file and confirm nothing is left over from the first.